Two tests in ServerTests each build their own one-shot local HTTP server by hand. Each one starts an HttpListener on a free port, waits for a single request, writes a JSON body and closes the response. The two copies are nearly identical. They differ only in whether the test records the posted body and whether the answer is held back until the test allows it. The duplication makes these tests harder to read and to extend. I want the shared setup in one place, with each test stating only what it cares about and behaving exactly as it does today.

Right now SendRequestPostsJsonAndFillsTheResponseBehindTheBusyPopup and CancellingTheProgressPopupEndsASlowRequestWithoutItsAnswer each make an HttpListener, add the url prefix, start it, and run a Task that calls GetContext, writes a UTF-8 body to the response stream and closes the response. The first test also reads the request InputStream into posted. The second test instead waits on a ManualResetEventSlim for up to 5000 ms before answering, so the cancel path can finish first. Apart from those two differences the code is copied.

I'll fold this into a static helper that takes the url, the answer text, a ManualResetEventSlim release, and a callback that receives the posted body. It starts the listener and returns it, so each test can still stop it as it does now. The helper always reads the request body and always waits on release before writing. The fast test passes an event that is already set, new ManualResetEventSlim(true), so its wait returns at once. The slow test passes its own answer event and a callback that does nothing. A set-or-not event with an ignored callback is simpler than adding optional flags. Reading the body in the slow test as well costs little, because the request body is only the small JSON for Question { name = "Ann" }.

One detail: the first test used to keep the Task in a local called answering, and the helper returns only the listener. I need to check whether the rest of that test awaits answering. If it does, it should wait on something else, or the helper should expose the task too. Also, posted is set on the worker thread, just as before. No production code changes. The existing assertions must still hold: the posted JSON contains the name, the response fills in the greeting, and cancelling leaves the answer unset.